Some local variable names in the SIP model are hard to read. In AddPhoneLine, a local is PascalCase like a type or property. In the loop that rebuilds phone lines, the snapshot is called as if it held only lines to be removed, although every line is re-added. We want clearer names that follow our local naming style, with no change in behaviour.

The one-argument AddPhoneLine builds a NatConfiguration from the SIP settings: traversal method, auto-detect, and the STUN address, which falls back to an empty string. It stores this in a local called NatConfig and passes it to the four-argument overload. The capital N makes the local look like a property, and the overload's own parameter is already natConfig, so I'll use natConfig to match. Later, the rebuild loop takes a ToList snapshot of PhoneLines because RemovePhoneLine and AddPhoneLine change that collection inside the loop. The name removePhoneLines hides that purpose. oldPhoneLines better describes a snapshot of the lines as they stood before the rebuild, each of which is then removed and added again.

These are local renames only. Neither name leaves its method, so no callers or bindings depend on them. I must keep the ToList snapshot itself, because iterating PhoneLines directly would break once the collection changes. I also need to keep the read of SelectedLine.SIPAccount before the loop starts. I'll update every use inside each method so nothing still points at the old names. The ViewModel and converter files get the same kind of renames alongside this one. No new test is needed. Existing behaviour should stay the same, so I'll build and run the current tests.